When a notification comes with no title or no description, that part is hidden. If a later notification does have a title or description, it never shows up again because it stays hidden. Each notification should show exactly the parts it actually has.

SelectTitle and SelectDescription have an early branch for key None with value 0, and it probably deactivates the game object before returning. The other branches only set text through SetText, so an element hidden by one notification stays inactive for every notification after it. The fix is to call SetActive(true) on the game object of _title or _description right after that early return, so every case that shows content switches the element back on.

I'm putting the reactivation in the Select methods instead of having the caller reset visibility before each notification. That keeps hiding and showing next to each other, and the doc comment can say the other cases show the element again. A value of 0 with no key still means hidden. A test should show a notice with no description, then one with no title, then one with both, and confirm that both texts appear on the last one.